When choosing a database on a registered SQL Server instance, the only list available today contains every database on the instance, including ones the configured login cannot open. Users then pick a database and the job fails later. We need a way to get just the databases that the connection's login can actually access.

Separately, the connection code and the code around it still use error-code and security-model names that have since been merged or renamed. The build should succeed again. Connection failures and authentication failures must stay distinguishable to callers.

Today the DAO has one way to list databases. It builds a SqlServerConnectionInfo, opens a connection through SqlServerHelper.OpenConnection, and runs GET_LIST_DATA_BASE through ExecuteQueryR. It reads the "name" column of each row into a list and wraps any failure in a DAOException carrying the original message. Nothing in that path considers whether the login can open the databases it returns, so the list includes databases that are offline to this login or that it has no user in.

I'll add a sibling method rather than change the existing one. Other callers rely on the full list, and silently narrowing it would change their behaviour. The new method takes an InstanceConnection and gets its connection info from GetConnectionInfo with "msdb" as the database, because the agent database is the natural place for this tool to connect. It runs a query restricted by HAS_DBACCESS, which I'll keep beside GET_LIST_DATA_BASE as GET_LIST_ACCESSIBLE_DATA_BASE. Reading and error handling mirror the existing method: read "name" into the list, and turn any exception into a DAOException with the same message.

The query needs care. HAS_DBACCESS returns 1 for accessible databases, 0 for inaccessible ones, and probably NULL when a database name cannot be resolved. Only rows equal to 1 should pass, so that offline or restoring databases drop out instead of appearing as choices. If the login can reach none, the method returns an empty list rather than throwing. A failure to connect to msdb still surfaces as a DAOException, as in the other listing method.

The rest of this file also has to compile against the consolidated enums. In the connection-test path, the unopened-state check, the ErrorCodeException catch, the server-not-available, timeout and generic SqlException branches, and the final catch-all all map to CoreErrorCode.SqlServerConnectionFailure. The IsAuthException branch maps to SqlServerAuthFailure, so authentication problems stay distinct for callers. When an instance has no WMI credentials, the default auth type becomes SqlServerSecurityModel.Integrated instead of WindowsAuthentication. The using directives for Core.Configuration and Core.Helpers look unused, so I'll drop them once a build confirms nothing here still needs them. Neighbouring DAOs are moving to renamed members too, such as SqlServerVersionReadFailure and the DisabledBy and HasMaintenanceMode values, so those need to land together.

Beyond this file, the DAO interface probably has to declare the new method. The stub DAO likely needs a matching implementation so stub-backed runs still build. Whatever UI or business-layer code populates the database picker has to call the new method where only accessible databases make sense. Any code that catches CoreException and switches on the old ConnectionFailed, CannotOpenConnection or AuthenticationFailed values still needs a look, because those switches must move to the merged codes.

Tests should cover the following:
- For a login mapped into some databases but not others, the accessible list is a subset of the full list and leaves out the unmapped ones.
- A login that can reach nothing returns an empty list.
- An unreachable instance yields a DAOException.
- On the connection-test path, a bad password produces SqlServerAuthFailure, while an unreachable server or a timeout produces SqlServerConnectionFailure.
- An instance with null WmiCredentials ends up with Integrated as its WMI auth type, with null login and password.